In PlayerController, the private field that caches the level selector has the one-letter name `l`. It reads like the digit 1 and says nothing about what it holds. Give it a descriptive name so the level-select logic is easier to read and maintain. Behaviour stays exactly the same.

PlayerController holds a private levelSelector reference named `l`. It is assigned in the setup code with FindObjectOfType<levelSelector>(), and only when levelSelect is true. levelselect() then reads it to check canrotate. The name is one character and looks like a 1, which makes the canrotate check hard to scan. I'm renaming the field to `selector`, which matches its type, and updating its two uses. The field is private, so nothing outside this class can depend on the name. Because it's private, there's no serialization or Inspector concern either.

I'm not touching the separate FindObjectOfType<levelSelector>() call inside levelselect() that sets levelselected. Switching it to the cached field would not change behaviour if the field were ever null, because the canrotate check dereferences it first. That null case stays as it is: when levelSelect is false, the field is never assigned. A compile plus a quick level-select click in play mode, checking that rotation gating and the click sound still work, is enough to confirm.